In the screensaver planner, the variable that holds the resolved desktop wallpaper is named `shared2`. That sits right next to `shared`, the chosen item it is resolved from, which makes the code hard to read and easy to mix up. I want a clear name that says it holds resolved content. Behaviour must not change.

In the desktop-wallpaper section, `shared2` is a nullable `WallpaperContent`. It is filled from `Resolve(shared, "desktop wallpaper")` when a current item exists. Otherwise it is filled from the last wallpaper, by `Resolve(lastId, ...)` or by `Mute(FromBarePath(last))`. It is then passed as the first argument of the returned result. The trailing "2" tells a reader nothing. Next to `shared` it invites mistakes, such as passing the unresolved item where the content is meant. I'm renaming it `sharedContent`, because it is the resolved content for the shared slot. That matches the comment saying Shared is null when everything fails.

This is a purely local rename. The variable is declared once, assigned in three places and read once in the `return new(...)` call, so those are the only spots to update. The fallback order and the null handling stay exactly as they are. Nothing outside this method should refer to the local. No new test is needed, and the existing planner tests should pass unchanged.